The title screen's LoadLevel component moves on to the "Loading" level only when a key is pressed. On touch devices there is no keyboard, so players are stuck on the title. Tapping the screen or pressing a button should start loading too.

Right now LoadLevel waits for an any-key press and then loads "Loading". The existing test covers only that path: it calls Engine.AnyKeyDown, runs a frame, and checks that "loading floor" exists. A tap or click never triggers the load, so touch-only players can't get past the title. The fix is to also treat a pointer or touch press as a trigger inside LoadLevel's per-frame check. That is better than adding a separate tap component, because the title screen already has one object doing this job. The test harness probably needs an Engine.Tap helper that simulates a press at a screen position, if one doesn't exist yet.

The test should cover both triggers in one run. I'll register a "Title" level that builds an "any key" object with LoadLevel. After the key path reaches Loading, the test goes back with Application.LoadLevel("Title"), runs a frame, and confirms "loading floor" is gone. That shows the reload actually left Loading. Then Engine.Tap(0, 0) plus one frame should bring "loading floor" back. The tap is at (0, 0), so it must count anywhere on screen, not only over a specific element.